In Gambling mode, karts in target slots 8 through 11 are ignored. They can never be declared the winner when they reach the win value. They are also left out when counting which karts are still above the loss value. Rounds with more than eight karts should treat every slot equally.

The gambling win check walks `targetIndices` with `k` running only up to 8. Any kart whose index sits in slots 8 and up is never compared against `gambleWinValue`, so it can't set `winnerId`. The end-of-round tally has the same problem: `i` also stops at 8 when counting karts with `score > gambleLossValue`. That means `j == 1` can fire even while a kart in a higher slot is still alive. The per-slot check `targetIndices[i] < 12` suggests twelve is the intended kart count, so I'm raising both loop bounds to 12 to match.

I'm keeping the existing `>= 0` guards, so empty slots are still skipped. Before relying on this, I need to check that `targetIndices` is really sized for at least twelve entries. If it isn't, the wider loop will index past the end of the array. A test should use a round with a kart in slot 9 or above and confirm it can win on score. It should also confirm that it keeps the last-survivor check from passing too early.